The prevalidation action flags no longer match the actions they actually perform. "Tiered out" and "SpellingCheck" are outdated terms. There is also no way to ask for weak field groups to be removed. Callers need accurate flag names and a combinable option for that removal.

This [Flags]-style enum has four members. SetMVODynamic is 1 and ResetTieredOutFields is 2. FullActions is their OR, and SpellingCheck is 4. The doc comments still say "set the MVO dynamic fields" and "reset the tiered out fields". The actual behaviour is setting dynamic MVO default values and resetting weak-type unknown fields. I am renaming the members to SetDynamicMVODefaultValue, ResetWeakTypeUnknownFields and Spelling. The numeric values stay the same, so FullActions still equals 3. I am also adding RemoveWeakFieldGroup = 8, the next free bit, so it combines cleanly with the others. A sibling enum is getting a new member in the same effort, and it follows the same naming direction.

Renaming is a breaking change for source and for the data contract, because [EnumMember] serializes by name. Every reference to the old names has to be updated. Serialized payloads or clients that still send "SpellingCheck" or "SetMVODynamic" probably need a look. FullActions deliberately leaves out Spelling and RemoveWeakFieldGroup. The doc comments should be updated to match the new names. Tests should pin the values 1, 2, 4 and 8 and check that FullActions equals 3. They should also round-trip the new names through the serializer.